Two test classes each have their own private helper that registers a Shamshabad-block farmer and signs them in on the device. The copies have already drifted apart. One sends the full farmer registration body and returns the user's role. The other sends a cut-down body, hard-codes the first name and returns nothing. Tests should share one way to set up a signed-in farmer, with the complete registration data, so every scenario starts from the same user state and later fixes land in one place.

Right now the sign-in setup lives twice. One test class has a static `SignedInFarmer` that builds the full `SaveFarmer` body, including TitleId, GenderID, DOB, village and panchayat fields, lat/long and the audit ids. It then asserts the save succeeded, looks the user up through `GettingLoginDetails`, inserts a `UserLoginDetails` row into `APIConstants._gbconnection` with the server's `FirstName`, and returns `TypeOfRole`. The dashboard/carousel test class has its own version. That one posts only name, mobile, language and location ids, writes "Ravi" as the first name instead of using the server's value, and returns a bare `Task`. The cut-down body probably leans on server defaults, and it is a quiet way for the two suites to end up testing different users.

I'll keep the fuller variant and move it into the shared test support class, the one that already creates the SQLite tables and launches the main activity. I'll make it `internal static` so both classes call it. I prefer it because it returns the role, which the advisory tests use. Callers that don't need the role can simply ignore the returned string. Moving it means this file needs the `Newtonsoft.Json.Linq` and `PRIDALOR.Services.WebAPI.WebApiServices` usings. The carousel tests can then drop those usings, along with `PRIDALOR.Services.DataBase.Tables`. Whether the other class still needs its own usings for other code is something to check when I remove its copy.

The helper runs against the database connection the shared setup prepares, so callers must set up the connection first. That ordering still needs a look at each call site. The existing tests should pass unchanged, and the carousel tests now register the farmer with the complete body. A test would pin down that the helper returns the server's role and leaves a non-logged-out `UserLoginDetails` row for the given mobile at block 1011.